The RetroSpec chart cannot be told how to show one provider parameter. We cannot hide a parameter or only its limit line. We cannot fix the value range shown instead of taking it from the data. We cannot mark a charted value as good or as an error bar. Selectable-list parameters need all of this so their charts read correctly.

Today RetroSpecParameterPresentation is an enum with one member, Default. It carries no information, so every parameter is charted the same way and nothing is passed through to the chart. To hide a parameter or its limit line, and to pin the axis range, the presentation has to hold data. I am turning it into an immutable class with readonly fields. Hiding is a flags enum, because hiding the parameter and hiding the limit line are independent and can be combined. DisplayMin and DisplayMax use double.NaN to mean "take the range from the values". A static Default instance with no hiding and NaN bounds keeps the old meaning.

A bar status enum with Good and Error belongs in the same place, so that the new selectable list can map charted values to a status. Any code that compares or switches on the old enum member probably needs checking now that Default is a static instance rather than an enum value. Tests should pin down that Default has Hiding None and NaN bounds. They should also check that the flags combine, and that the list's copy constructor carries over Presentation and both mappings.